In the Gigabit controller form, the code that fills the serial-port combo box and the request-completion handler use vague throwaway names such as tArray, tempInfo and tOldTag. They are hard to follow when reading the locking and tag-passing logic. I want the names to say what they hold, and the pointless temporary dropped, with no change in behaviour.

The port-listing block takes _serverProxy.EquimentObject as its lock. It copies EquipmentTable.Keys into a string array, looks up each EquipmentInfo, and adds the key to comboBox_SerilPort when CustomTransform.IsSystemController accepts its ModuleID. The keys are what go into a serial-port combo box, so they are probably port names. I'll rename tArray to portNames and tempInfo to equipInfo. I'm keeping the copy-into-array step on purpose: it takes a snapshot of the keys while the table is read by index, and swapping it for a foreach over the live Keys collection could change how concurrent modification behaves. The lock scope and the IsSystemController filter stay exactly as they are.

In the completion handler, tOldTag only holds e.Request.Tag for a moment before it goes to RequestComplete. I'll pass e.Request.Tag directly; the existing comment already explains what the tag is for. The value is still read before RequestComplete runs, only now after the other arguments rather than before them. No other file refers to these locals. The check is that the combo box lists the same system-controller ports as before and that RequestComplete receives the same tag.